The restaurant listing on the stay page shows the wrong open/closed status for places whose hours run past midnight. A restaurant open from evening until early morning appears closed, or gets odd "closing soon" states, because its closing time is treated as earlier the same day. The closing time should come from the same opening period as the opening time and fall after it. Separately, the component keeps reacting to app data changes after the user leaves the page. It should stop listening when it is torn down, so stale instances don't pile up and re-render.

After the day-of-week switch, the status code builds `OpenTime` and `CloseTime` from `open.open.time` and `close.close.time`. Both are placed on `localTime`'s calendar date, with hours and minutes parsed from the four-character time strings. The `close` used here is probably not always the same period as `open`, so the closing time can come from a different entry than the opening time. Even when the period is right, a range like 1800–0200 gives a `CloseTime` earlier than `OpenTime` on the same day. The later comparisons against `localTime` then misreport the state, though not the check for the 30 minutes before opening, which uses only `OpenTime`.

My fix is to take `close` from the same period as `open` right before building the times. I could instead reshape the switch so it picks both together, but that touches every case, and one assignment keeps them consistent. Then, if `CloseTime` is at or before `OpenTime`, I push it forward a day. Using `<=` rather than `<` means a close of "0000", or a close equal to the open time, becomes a full span into the next day instead of a zero-length window. That fits how 24-hour or midnight-closing entries are usually shaped. A test should cover a normal daytime range, an overnight range such as 1800–0200 checked at 2300, a midnight close, and open equal to close.

For the lifetime issue, the component subscribes `UpdateHandler` to `AppData.OnChange`, probably during initialization; I still need to confirm where. Implementing `IDisposable` and unsubscribing in `Dispose` lets Blazor detach the handler when the page goes away. That stops old instances from calling `StateHasChanged` after disposal. A test can render and dispose the component, raise `OnChange`, and assert the handler no longer runs.